The two methods that fill the subwindow background and the scale panel image from native pixel data use the local names `num` and `array` for the buffer size and the byte buffer. Those names say nothing about what the values are, so anyone reading the row-alignment math or the native calls has to work out their meaning from the surrounding code. I want these locals to have descriptive names, with behaviour left exactly as it is, so the two parallel methods are easier to read, review and keep in step.

Both methods work the same way. They compute a byte count from the 4-byte-aligned row stride of a 24bpp bitmap times the height. If the cached bitmap is null they create it. Next they allocate a byte buffer of that size and have the native layer fill it, via `LanlaBex.GetBackGroundImageData` for the background and `LanlaBex.GetScaleImgData` for the scale panel, where the count is cast to uint. They then lock the bitmap and copy the buffer in with `Marshal.Copy`, unlock it, and assign the bitmap as the panel's `BackgroundImage`. The size local is called `num` and the buffer is called `array`. Neither name tells you that one is the total pixel byte count and the other holds the raw pixel bytes. That matters more here than usual, because the comments go through the stride arithmetic in detail and then the names drop that context.

I'm renaming `num` to `byteCount` and `array` to `pixelData` in both methods. I'm using the same pair of names in both so the two functions still read as copies of each other. I considered a larger cleanup: pulling the shared logic into a helper, or removing the null check on a freshly allocated array, which can never be null. But either of those changes behaviour or structure, and I want this to stay a rename only. The defensive null branch, the trailing `pixelData = null` assignments, the shift arithmetic and its precedence, and the uint cast for the scale call all stay as they are.

Every use has to be renamed together. In each method that means the declaration, the null check, the assignment inside the early-return branch, the native call, `Marshal.Copy`, and the final null-out. If one use is missed in C# it either fails to compile or, worse, binds to some other identifier in scope with the same name. I should check that no field or other member in the class is already called `byteCount` or `pixelData`, because a local with that name would shadow it quietly. Since the names are local, nothing outside these two methods refers to them.

There is no behaviour to test beyond what exists today. A build proves the rename is complete. A quick manual check that the subwindow background and the scale panel still render the same, including after `CancelBackGround` clears the cached image and it is re-created, is enough. If an existing test compares the rendered bitmap bytes, it should pass unchanged.